In the date-period helpers that check whether a second date falls within three, six or twelve months of a first date, the unwrapped local for the nullable second date is named `date2_NotNull`. That name breaks C# naming conventions and reads awkwardly next to the rest of the code. The local should get a conventional camelCase name. The behaviour of the checks must not change.

Each of the three period checks adds a fixed number of months to `date1` with the invariant culture calendar. The twelve-month one also wraps the result in `EndOfDay`. Each then unwraps `date2` through `.Value`, which throws InvalidOperationException when it is null, and returns false when the unwrapped value compares as earlier than `date1`. The only problem is the local's name. The underscore-and-suffix form `date2_NotNull` states something `.Value` already guarantees and doesn't match camelCase. I'll rename it to `date2Value` in all three methods so they stay parallel. Restructuring, such as using `GetValueOrDefault` or replacing `CompareTo(...) == -1` with `<`, would be a behavioural or stylistic change outside this scope, so I'm leaving those alone.

Each local is method-scoped, so nothing outside these methods depends on the name. I still need to update every later use in each method, including the final comparisons against `endOfDate1`, which probably also read the old name. Existing tests for the three-, six- and twelve-month boundaries, the before-`date1` case and the null `date2` exception should pass unchanged. That is what confirms the rename is purely cosmetic.